Image uploads and downloads do not behave like the rest of the app's API calls. They never send the logged-in session cookie, so the server cannot tell who is uploading. The file part of the form does not carry a proper field name. Uploads go to a different base address from the other services. Callers also get back raw status data or null, not a parsed result with a clear error. The wanted outcome is that avatar uploads, answer-image uploads and image downloads are authenticated, reach the API, and report success or failure the same way the other services do.

Today each of the three methods builds its own HttpClient over an empty CookieContainer. Nothing puts the session cookie into it, so every image request goes out anonymous. The two uploads post to EndPoints.ServerRootAddress. The file part's Content-Disposition gets a bare NameValueHeaderValue("Filedata"), which is a parameter with no value, not name="Filedata". The server therefore probably never finds the file field. The responses copy Content, Header, RequestMessage, StatusCode and IsSuccessStatusCode straight from the HttpResponseMessage whatever the status. The download never checks the status, so a 404 body comes back as image bytes. Any thrown request ends in a logged message and a null return.

Elsewhere in the project the contract is moving to this: a success reply's JSON is parsed into Value, and a failed status or thrown request sets Error. RegisterService now reads and writes the session value through Settings.ApplicationCookieSettings under ConstantValue.APP_COOKIE_NAME. View models are starting to test response.Error rather than null or IsSuccessStatusCode. So ImageService should add that cookie to its container for ConstantValue.SERVER_HOST, post to ApiConstants.API_URL, and name the file field properly with a name/value pair. Each method then fills Value or Error in place of the old raw fields. The upload reply is a JSON string holding the stored file's server path, so SetValueFromJson gives the bare path. On a failed status, NetworkUtility.CreateApiException builds the Error from the reply's Message, or from the server-error text and the status code. In the catch blocks I return a response whose Error carries ConstantValue.ALERT_ERROR_NETWORK, so callers never have to guard against null.

The network extensions now offer GetHttpContentWithToken and PostHttpContentWithToken, and reusing them would look tidier. They do not fit here. The post helper serialises a DTO as JSON, and these uploads need multipart form data. The download wants raw bytes, not JSON parsed into Value. So I keep the per-method HttpClient and handler and only bring them onto the same cookie and result contract. For the download I return early on a non-success status with StatusCode and Error set, and only copy the stream into Value when the status is good.

Some edge cases need care. If nobody is logged in, the stored cookie value may be empty. The send helper skips the header in that case, while here a cookie with an empty value would still be added; that still needs a look. The cookie is registered for SERVER_HOST while requests go to API_URL, so the two probably have to share a host for the container to send it. An empty success body would reach SetValueFromJson unguarded, unlike in the helper. I assume the upload endpoints always return a path, but that also needs checking. CreateApiException reads the body again with .Result. That should be fine because the content is already buffered by the earlier read.

Callers have to follow the new contract. Anything that tested for null, read IsSuccessStatusCode or Header, or took bytes from Content on the download needs to check Error and read Value instead. Those fields are probably leaving ServiceResponse, so the build will flag most of them, but view models doing null checks will compile and still misbehave. The same goes for whatever consumes the uploaded path.

A test should pin down several things. The multipart body carries name="Filedata" and the filename. The session cookie is sent. A success reply of a quoted path yields that path in Value with Error null. A failed status yields Error with the server's Message, or the fallback text with the status code, and no Value. On the download, a 404 gives Error and no bytes. A thrown request gives Error with the network message rather than null.